In the admin program's main window, several controls do nothing when used. Exit, Tool Bar, Status Bar, Folders (menu item and toolbar button) and About have no effect. Clicking a list column does not sort it, double-clicking an item does not open it, and changing the selection does not update anything. These should all work as their labels suggest. The Services part of the window also needs a way to register the link server as an auto-starting Windows service, start it, and later stop and remove it, without the user running commands by hand.

The main form has click and list handlers for the View menu, the Folders button, the About item and the lstView events: ColumnClick, DoubleClick and ItemSelectionChanged. None of these subs has a Handles clause. So unless something else attaches them, they never run. That matches the symptoms: Exit does not close the form, the toolbar and status bar toggles stay put, and the list neither sorts, opens groups nor reacts to selection. The bodies look correct. ToolBarToolStripMenuItem_Click flips Checked and sets tStrip.Visible from it, and lstView_DoubleClick branches on lstView.Tag to call mnuGroupEdit_Click. The only fault is that nothing connects them to their controls.

I could attach the handlers with AddHandler in the constructor or in Load. A Handles clause on each sub is the idiom the rest of the project already uses, though; the dialog code has btnCancel_Click with Handles btnCancel.Click. It also keeps each handler's wiring beside its body. This only compiles if the controls are declared WithEvents in the designer part of the class. ToolStripMenuItems, ListViews and ToolStripButtons normally are, but I still need to confirm it for each one.

The main risk is double wiring. If the designer file or some other place already has AddHandler for any of these events, the handler would run twice. For the toolbar, status bar and folders toggles, a second run undoes the first, so the click would look dead. Main_Resize would run twice, and sorting would be asked for twice on one column click. Before adding the clauses I need to search the project for existing AddHandler calls on these exact events. FoldersToolStripButton_Click is a separate case: it calls ToggleFoldersVisible and then Main_Resize(Nothing, Nothing), so Main_Resize has to tolerate Nothing arguments. It already gets called that way, so that should hold.

For service management I will use the Windows sc command, run as a hidden child process, rather than ServiceInstaller or ManagedInstallerClass. Those require an installer class compiled into the service executable. With sc, any exe path works and the admin program does not need to reference the service assembly. The install routine creates the service with start= auto, sets the description, then starts it. It reports success only if create and start both exit with 0. A failed create returns False straight away. A failed description is ignored, because it is cosmetic. Uninstall runs stop and then delete and ignores both results, so removing a service that is already stopped still tries the delete. The exe path and names are wrapped in quotes, which matters because installed paths often contain spaces.

Some edge cases I am accepting. sc needs administrator rights; without them, create exits nonzero and the caller only gets False, with no reason. If the service already exists, create returns nonzero, so a reinstall reports False even though the service runs. If the service is still stopping when delete runs, Windows may only mark it for deletion. The Services context menu handlers still need to call these helpers and show the user the outcome. Those call sites need a look.

Testing sc itself is awkward outside Windows, but the wiring can be pinned down. One click on the Tool Bar item should hide tStrip exactly once and leave the item unchecked, which catches double wiring. A column click should sort lstView, and a double-click with Tag "GROUP" should reach the group editor. For the service helpers, a check on a Windows build agent should install a dummy exe, confirm it runs, uninstall it, and confirm it is gone.